The legacy data-access class still refers to the document business class through its old unqualified namespace, which no longer resolves now that those classes sit under the Clooz namespace. Its transfer logging also makes every caller pass an error string and message type, even for plain information lines. The class should build again, and simple log calls should be allowed.

cLegacyDataAccess imports CBLDoc bare. The business classes are now under the Clooz root namespace, so I import Clooz.CBLDoc instead. I only touch the import. Rewriting each use site would be noisier, and whether other files need the same fix still needs a look. WriteToLog passes FullString, [Error] and the message type to MCommon.OutputToLog, writing to Transfer.txt. It then raises LogMessage according to the type: the error text for errors, the full string for information and warnings.

At present every caller must supply all three arguments. I make [Error] default to "" and the type default to eTypeLogMessage.Information. This matches the signature the Conversion WriteToLog is getting, so the two logging helpers read alike. Existing three-argument calls behave exactly as before. A one-argument call logs an information message and raises LogMessage with the full string. A test should check that case, and that the explicit-type calls are unchanged.